When a user closes the usage notice without accepting it, the program should end. Under Mono it does not: the notice closes, but the main window stays open and goes on to build the first level, and the licence form stays open too. The current test for this case misses the problem. It only checks that the notice raises its cancel event on its own. What is wanted is that declining the notice really ends the program: both windows close and no level is built. The notice must still show in the key's language and switch to English. A test should prove this through the real start-up flow.

The existing G4 test builds a Form_Hinweis by hand with a synchronised cache. It hooks UC_hinweis_cancled to set a flag, shows the dialog, and checks that the flag is set and that the text switches from German to English. That only proves the event fires. In the real flow, Form_Hauptfenster wires that event to exitapp, and under Mono exitapp's Close is ignored while the notice is still modal. So the window survives and loading goes on to build the level. The main window needs to check after ShowDialog whether bestaetigungoffen is still set, and then close itself and stop loading. Its FormClosing handler also has to skip the FL.Close and Application.Exit path when CloseReason is ApplicationExitCall. Otherwise the FormClosing that Application.Exit raises would exit again.

The test therefore has to go through the licence form. I use the new Weiter helper, which returns the Form_lizenzpruefung rather than the main window. To make the notice actually appear, I remove the server's hinweis_ok row for license_id 1 and delete the key's cache folder first. Through dialoge.Eigene I catch the first Form_Hinweis that is shown. I record its RichTextBox text, switch it to "gb" with sprache, and record the text again. Then I return False, which probably lets the dialog close without confirmation.

The assertions are these. Both the main window and the licence form end up disposed, waited for with a limit of 120. No UserControl_button is ever added to FlowLayoutPanel_ebene, which I watch through ControlAdded. The two captured texts contain "Verwendung" and "proper use". At the end I dispose the captured notice. There is no longer a standalone database to close, because the temporary Class_sqli is closed right after the server cleanup.